The message filters in these custom controls compare against bare numbers such as 513 alongside named Win32 constants. This makes it hard to tell which window messages trigger the custom repaint. The left-button-down check should read by name, with behaviour unchanged.

In two WndProc overrides the control returns early unless the message is Win32.WM_PAINT or one of several raw integers: 8465, 533, 513 and 515. The comment says these messages cause the base control to draw its own text, so the control repaints over it afterwards. The number 513 is 0x0201, which is WM_LBUTTONDOWN. Written as a decimal it is opaque beside the named WM_PAINT. I am replacing it with Win32.WM_LBUTTONDOWN in both places. That constant's presence and its value of 0x0201 in the Win32 class still need a check. The related ProcessCmdKey change in another control swaps 0x0100 for Win32.WM_KEYDOWN in the same way.

I am keeping the scope narrow on purpose. The other literals (8465, 533, 515) stay as they are for now, and the condition is the same set of messages, so repaint behaviour does not change. A test should confirm that a left click still triggers the overlay repaint, and that unrelated messages still return early.